Under Mono, PMSConnector does not notice that it is already running. A second copy starts alongside the first because the single-instance check always reports that no other instance exists. It should behave as it does on .NET. Only one instance should run per machine, so two connectors never work against the same PMS at once.

The single-instance check creates the named mutex "SSGPMSConnectorApp" and returns the negation of WaitOne(1, true). A false wait means another process owns it. On .NET that works. Mono, though, does not share named mutexes between processes, so every process acquires its own mutex and the check never sees a rival. I keep the mutex path as it is and return true as soon as WaitOne fails. Only after the mutex is acquired do I add a second check. That check opens "SSGPMSConnectorApp.lock" in Path.GetTempPath() with FileShare.ReadWrite and locks one byte with FileStream.Lock. An IOException from Lock means another process holds the byte, so I return true.

The stream goes into a new static field, instanceLock, and is never disposed. Like the mutex, it must live as long as the process, and the lock ends when the process ends. A leftover lock file is harmless because the lock, not the file, marks the running instance. Using the file's existence or a PID file would go stale after a crash. I am unsure about a temp folder that differs per user; the lock would then only separate instances of the same user, and that is worth a look. A test should start two processes and check that the second sees the first. It should also check that a restart succeeds after the first process is killed.